The code still sits in the old `_3S.ElreVia` root namespace, while the codebase is moving to `PELTELOR.ElreVia`. The CANbus device editor's slave catalogue update filter has to be moved to the new root, both its own namespace and everything it references. If it stays behind, it falls out of step with the renamed core, device object and target settings assemblies and stops compiling against them.

The `UpdateSlaveCatalogFilter` in `_3S.ElreVia.DeviceEditorCANbus` imports `_3S.ElreVia.Core` and its Components, Objects, Device and TargetSettings sub-namespaces, plus `_3S.ElreVia.DeviceObject`. Its `Match` method spells out the device description type in full as `_3S.ElreVia.DeviceObject.IDeviceDescription`. The same rename to `PELTELOR.ElreVia` is happening in the symbol config, online manager, EtherCAT and visualization code. So every `_3S` prefix here has to move too, including the fully qualified parameter type, which a plain edit of the using directives would miss.

I keep it a mechanical prefix swap. I do not drop the full qualification on `IDeviceDescription`, because it probably disambiguates it from a same-named type in `Core.Device`. The `Match` signature otherwise stays identical, so implementers of the catalogue factory interface are unaffected. Other files in this project, and any resource, XML or reflection strings that name the old namespace, still need a look. The check I want is a full build with no `_3S.ElreVia` references left, plus the filter still being picked up when the slave catalogue updates.